Sending an MMS from the composer goes wrong in a few ways. The result message can open underneath the busy window. On Mono the composer then refuses to close. A cancel pressed during one send can still stop the next send, for example a message sent again from a box's menu. Importing numbers from a file can update the number list and page bar from a background thread. The result should always appear after the busy window has gone, each send should start uncancelled, and the number list should refresh safely after an import.

Today sendMuMessage calls PopupTip.tipOK itself at the end, inside the send thread, while the Loading window is still up. The tip can open under that modal window. The caller in MultiMs only then starts the thread that closes Loading. closeMain works around the Mono problem by re-posting itself while ldFrm is visible. The cancel flag is cleared in Loading's OnVisibleChanged, so a send that never shows Loading, or one that starts its first batch before Loading appears, runs with whatever a previous cancel left behind. The loop condition reads !Loading.isCancel before every batch.

My fix is to have sendMuMessage build the same message text and return it rather than show it. The message is still chosen by whether fail and outbox are both zero, and Constant.isClose is still set the same way. The caller decides when to show it. In MultiMs I join the close thread, wait until ldFrm is no longer visible, and only then call tipOK. With that ordering, the retry loop in closeMain is no longer needed. Loading's closeNow should end the modal loop by setting DialogResult, because Mono ignores Close while another modal window is active.

For cancellation, I clear isCancel at the start of sendMuMessage itself rather than when the window appears. That is the one point every send passes through, whether it comes from the composer or from a box's resend menu. The clearing in OnVisibleChanged goes away, and the flag's comment should say it is cleared when each send starts. A cancel pressed mid-send is still honoured before the next batch.

The number import is separate. The file read and split can stay on a worker thread, but addAll, the page count, pnlPage, nudPage and show all touch controls. I wrap those in clb.Invoke so they run on the UI thread. Invoke rather than BeginInvoke keeps the method's completion in step with the list being filled. Tests should call sendMuMessage directly and assert on the returned text, since no popup needs answering now. The test setup should deliberately leave isCancel true, to prove a stale cancel does not block a send. A resend from the sent box's menu should produce a second gateway request carrying the same scheduled time.